In the level select menu, each level button reads its unlocked state and star progress from the wrong level, one behind, and pressing it loads that wrong level too. Each button should show and open the level it stands for, so players see correct stars and locks.

Right now LevelButton passes its own levelID unchanged to LevelsInfo.GetStatus, LevelsInfo.GetProgress and MainMenu.Instance.LoadLevel. The buttons are numbered from zero, but the saved level data and the loader appear to count levels from one. The result is that every button after the first reports the lock and stars of the level before it and loads that level when pressed. The fix is to turn the button's index into a level number by adding one in all three places. I prefer that to renumbering the buttons in the scenes, which are built in code, and to shifting the index inside LevelsInfo or LoadLevel, since other callers probably rely on those as they are.

I keep the levelID > 0 check as it is. It still picks out the first button by its index, and that button probably takes the else branch and stays unlocked without a lookup, which is worth confirming. A test should build the level panel, set different status and progress for levels 1 and 2, and check three things: the stars on the second button, that a locked button does nothing, and that pressing an unlocked button loads the matching scene.